After a merge-calibration acquisition run ends, including when it stops early, the camera still reports that it is exposing, so clients see a busy camera that is really idle. The camera's ScaleX16 setting in effect when a run starts should also be remembered so it can be put back afterwards.

After the acquisition loop, the code closes the shutter with OpenShutter(false) and switches the LED off, but sets CurrentCamera.CameraState to cameraExposing. A client polling the state would wait forever or refuse new exposures. The fix is to set cameraIdle there, since the loop has finished by that point, whether it ran to the end or broke early at the merge threshold. A test should run the acquisition, including one that stops at the threshold, and check that the state is idle afterwards.

Before the task that runs the loop starts, right after the new CancellationTokenSource is created, I store CurrentCamera.ScaleX16 in _oldScaleX16. The run probably changes ScaleX16, and the code that restores it needs the value from this run's start, not an older one. I also change the in-loop call to ChangeCalibrationPlot(false), dropping the second argument. I still need to check that this matches the method's current signature and keeps report false, so the per-frame "Acquiring ..." text in MergeCalcResults is not overwritten.